On the system card, picking a Runs On parent, or removing one, while the card is in edit mode also saves whatever unsaved edits are pending, such as a changed OS. Cancel then no longer reverts them. Changing the parent should store only the parent link. Other edits should wait for Save or be dropped on Cancel.

Both the add-parent and remove-parent handlers in the system card build the full update call. They choose each of Type, Os, Cores, Ram and Notes with `_isEditing ? _edit.X : System.X`. So when the card is in edit mode, the draft values go to UpdateUseCase.ExecuteAsync together with the new RunsOn list. That quietly commits half-finished edits and makes Cancel useless for them. The fix is to always read those fields from the stored System, so the write changes RunsOn and nothing else. I considered disabling the parent picker while editing instead, but users should still be able to link hardware mid-edit. The service card has the same ternaries for Ip, Port, Protocol, Url and Notes, so it gets the same treatment. A short comment should explain why the draft is ignored.

A test should enter edit mode and change the OS input. It should then add a second hardware parent and click Cancel. The stored RunsOn should then hold both parents, Os should stay null, and "debian" should be gone from the markup. The removal path would probably deserve a similar check.